The WinKeyer settings code that reads and writes the pin-configuration byte is hard to follow because of its local variable names. When the hang-time index is decoded, the flag read from bit 4 (which adds 1) has a name that reads like "high bit", and the flag from bit 5 (which adds 2) reads like "low bit", so the code seems to contradict the comment above it. Elsewhere the whole byte sits in variables named `sielb` and `lsb`, which say nothing about what they hold. I want names that match what each value means, with exactly the same behaviour.

Three places in this form handle `WK_PinCfg`. When settings load, the code reads bits 4 and 5 into two booleans, `hib` and `lob`. It starts `hilo` at 0, adds 1 if `hib` is set and adds 2 if `lob` is set, and that gives the two-bit index. The method that builds `WK_ModeReg` also copies the pin byte into `sielb`, toggles bits 7 and 6 from `PTTType_Has_Actve` and `Key`, and stores it back. The third method, probably the `SetOtherFlags` the comment mentions, copies the byte into `lsb`, toggles bits 0 to 3, 6 and 7 from the checkboxes and radio buttons, sets bits 4 and 5 from `pinCfg.SelectedIndex`, and stores the result.

The logic is consistent and the comments are correct: bit 4 is worth 1, bit 5 is worth 2, and the write side is the inverse of the read side. The trouble is only the names. `hib` is bit 4, the low-order bit of the index, yet its name suggests "high". `lob` is bit 5, the high-order bit, yet its name suggests "low". Anyone checking the decode against the comment has to stop and work out that the names are swapped, not the arithmetic. `lsb` looks like "least significant bit" but holds the whole byte, and `sielb` is unclear. I want the names to describe the values: `hangLowBit` and `hangHighBit` for the two flags, and `pinConfig` for the full byte in both writers.

I could swap the bit numbers so the old names fit, or rebuild the index with shifts and masks. Either would change the code that runs, and the current arithmetic is already right. Renaming fixes the reading problem and leaves behaviour alone. I also considered a shared helper for encoding and decoding the two-bit field. It would be tidier, but the comments link these sites to each other explicitly, and I want this step kept to names only. `hilo` can stay. It is neutral, and its adds of 1 and 2 now line up with the new flag names.

Because this is a rename, behaviour must be identical. Each assignment has to keep the same bit number and the same control, so bit 7 stays `PTTType_Has_Actve` and bit 6 stays `Key` in both writers. The `switch` on `SelectedIndex` keeps its four cases and still has no default, so with no selection (-1) bits 4 and 5 keep their stored values, as the comment says. `Convert.ToInt32` going in and `Convert.ToByte` coming out stay the same, and the `try`/`catch` around the third method is untouched. The two writers live in different methods, so using `pinConfig` in both causes no clash.

Nothing outside these local variables changes. The field names, control names and the `Functions.IsBitSet`, `SetBit` and `ToggleBit` calls stay as they are. The comments already say "bit 4 = 1, bit 5 = 2" and needed no edit, so after the rename the code and the comments agree. It is still worth a quick search of the project for other copies of the same decode, which may use the same misleading names, but I will leave those for a separate check.

A useful test is a round trip through the two-bit field. For each index from 0 to 3, the write path should produce the expected bits 4 and 5, and the read path should return the same index. Bit 4 alone should give 1 and bit 5 alone should give 2, which is exactly where the old names misled. A second case should confirm that an unselected `pinCfg` leaves bits 4 and 5 unchanged, and that bits 6 and 7 follow `Key` and `PTTType_Has_Actve` in both writers.